Running a training area anywhere other than the world origin gives wrong results. Offence checks at the agent's new cell find no buildings or the wrong ones. Targets get no zone reward. Distance to home is a mix of world and local coordinates. Separately, after the first episode the area's shared node list is missing nodes, so the next episode cannot find the home node again.

The CSV header also lists one more column than each row holds, so the values sit under the wrong titles.

Several areas need to run side by side, over many episodes, with correct logs.

When an episode starts, the agent builds its route from `current_nodes`. It moves the node that sits exactly on its own x and z to the front, and it probably removes nodes from that list along the way. That list is the area's shared node list, not a copy. Each episode therefore cuts it down for every later episode and for every other agent in the same area. The fix is to make a new `List<GameObject>` from `current_nodes` before any of that work. All the reordering then happens on the copy, and the area keeps every node. I prefer this to restoring the list afterwards, because an early return or a second agent would still see the damaged state.

The move step calls `Physics.OverlapBox` with `current_pos`. That value is a local position, but the call expects world space. This only works when the area's parent sits at the origin. I need the world point of the new cell before `transform.localPosition` is updated. I will get it as `transform.position - transform.localPosition + current_pos`, which adds the parent's offset to the new cell. I could instead move the check after the position is assigned. That would change the order around the logging, so I will keep the existing order. The subtraction is only correct when the parent is translated, not rotated or scaled. The areas are probably laid out only by translation, but this needs a look. The 0.3 half extents stay as they are.

The offence row's distance to home mixes the home node's world `position` with the target's `localPosition`. Both points need to be local. The target zone check in the settings script has the same mistake: it tests world x and z against the 0 to 100 zone bounds. It also has to switch to `localPosition`, or targets in an offset area fall into no zone and get no reward entry.

The CSV header lists 17 titles, ending in "Wallet percentage", but each row holds 16 values. I am not adding a wallet percentage value to every row, so I will drop that title from the header. The doc comment on `data_captured` also claims the columns shift, so it needs rewording. The offence flag only chooses which form the row takes and is never written as a column, and the comment should say that instead.

The tests should cover each of these:
- An offence on a rewarding building, with the whole area moved to an x of 200, gives the same reward and offence count as at the origin.
- After `EndEpisode`, the area still has both navigation nodes, and the home node is found again as the first routine node.
- An area reset at an offset places every node, target, intervention and agent inside that area's bounds, and each target gets a reward entry.
- The header string matches the 16-value rows exactly.